Several methods in the Sollanor.Internet code loop over a document's frames. Each one boxes the loop counter into a temporary with the one-letter name `o` and passes it by reference to `frames.item`. The name says nothing about what the value is, so anyone reading these frame loops has to work out that it is the frame index. The same unclear pattern is copied in six places. The wanted outcome is that the temporary's name makes its role obvious, is used the same way in every copy, and leaves behavior exactly as it is today.

In each of the six frame loops, the code takes `Document2.frames` (or a `frames` collection obtained earlier), iterates `n` from 0 while `n < frames.length`, boxes `n` into an `object` called `o`, and calls `frames.item(ref o)`. The COM interop signature for the mshtml `FramesCollection.item` takes its argument by reference as an object, which is why the boxing temporary exists at all. The result is cast to `mshtml.HTMLWindow2`. In some loops that window's `document.body.innerText` is appended to `innerText`. In others `window.document.all.tags("a")` is collected as anchors. The only problem is readability: `o` reads like a throwaway and hides that it is the frame index.

I'll rename `o` to `index` in every loop so the intent is clear and the copies stay consistent. I'm not folding the loops into a shared helper. That would be a real refactor, and these loops differ in what they do with each frame's window, so a plain rename keeps the change small. I'm keeping the explicit boxed local rather than trying to pass `n` directly, because a `ref` argument needs a variable of type `object`. The temporary is required by the interop signature.

Nothing else has to change. Each `index` is declared inside its own loop body, so there is no clash with other locals. I should still check quickly that no enclosing scope in these methods already declares an `index`, since C# rejects shadowing a local. Behavior is identical: the same value goes into the same call. The ref semantics don't matter here because the callee is not expected to modify the index, and the old code never read `o` back either. A test would only need to confirm that frame text and anchors are still collected from every frame, including when the page has no frames and the loop body never runs.